The app's "check for new version" flow opens the APK download with an http link. The download should use https instead, and the menu test that records host actions should expect the https link so it keeps guarding the update flow.

The update check runs when "检查新版本" is chosen from the menu. If the server reports a version that does not contain "V2.0", the page asks "软件有升级更新，是否下载新版本". When the user accepts, it calls Device.OpenUri with a hard-coded http APK address. The startup login page has the same prompt and its own hard-coded http address. I am changing both literals to the https scheme and keeping the host and path as they are. I am not pulling the address out into a shared setting; each page keeps its own literal, so the change stays small.

In this menu test, the sequence of host actions for the first seven entries only changes in the "open …yunjxc.apk" entry, which must now carry https. The popup entries, the "已是最新版本" alert and the exit confirmations stay in the same order. The final "kill process" assertion stays too. The startup-flow test needs the same scheme update for its vendor link. The login test needs updates for the escaped home URL and for the password being stored only when the save switch is on.